The Validate() method in the tare form opens a SQL connection to check for duplicate labels and never closes it. Every validation leaves a connection open. Repeated saves can use up the connection pool. The connection should always be released, whichever validation branch returns.

Right now Validate() builds a SqlConnection from GlobalRMS.DbRms.Session.ConnectionString, opens it, and passes it to CommandTare.SelectDuplicateLabel. It then runs the duplicate, zero-weight and blank-label checks, and each failure returns false early, with true at the end. None of those paths calls Close or Dispose. I'd have to add a close before each return, and that is easy to get wrong. It also misses the case where Open or the query throws.

Wrapping the connection in a using block fixes every exit path at once, exceptions included. It leaves the check order and return values alone. The only other work is closing the new brace before the method ends. I'll probably leave the indentation of the body alone for now to keep the change small. SelectDuplicateLabel probably doesn't keep the connection past the call, but that still needs a look. A test should confirm that each failure case and the success case still return the same result as before, and that repeated validation doesn't grow the number of open connections.